The aPartCategories work item, like several sibling work items, attaches standard form commands through a bare `Constants.StandardCommandDefinitions` reference. That reference no longer resolves reliably to the Deklarit CompositeUI constants. The form commands should register against the intended Deklarit definitions again, so the form gets its standard commands and the project builds cleanly.

In OnInitialized, the aPartCategories work item adds its FormDefinition under the "aPartCategories" key. It then calls `aPartCategories.UICommandDefinitionContainer.Add(Constants.StandardCommandDefinitions.GetFormCommands(aPartCategories.Site))`. The unqualified `Constants` probably matches more than one candidate: some project-level or imported `Constants`, as well as `Deklarit.Practices.CompositeUI.Constants`. Inside `Namespace WorkItems` the compiler may then pick the wrong one, or report it as ambiguous. I could adjust the Imports or rename whatever else is called Constants. Fully qualifying the call site is narrower and clearer, and it leaves everything else that uses the other `Constants` alone.

The same line appears in many work items: aSpoolTests, xAttachment, xDefaults, aOrders, aOrderSuppliers, aProcesses, aQuoteMaterials, aTestTypes, aVariations, aVariationsSummary and xAttachmentType. All of them get the identical qualification. aTestTypes also has its own related-command group fixes. The order stays the same: the form definition is still added before the property lookup reads it. A test should check that initialising the work item registers the standard form commands under the form's Site.